The save, undo and redo actions in the toolbar UI can only be triggered by clicking their buttons. Other parts of the app, such as keyboard shortcuts or other UI code, need to trigger the same behaviour, including the hints and analytics logging that go with it.

Right now OnSaveButtonClicked, OnUndoButtonClicked and OnRedoButtonClicked are private handlers in this UIToolkit class. Undo hides the "undoredo" hint with overrideTimer, calls HistoryManager.Instance.Undo and logs JigAnalytics.LogUndoButtonClicked. Redo calls Redo and logs its own event. Save first checks ServerManager.Instance.IsOfflineDemo. Code outside the class could call HistoryManager directly, but it would skip the hint dismissal, the analytics and the offline-demo check on save, and the two paths would drift apart. So I'll make these three handlers internal and keep one code path. That is narrower than public and fine inside one assembly.

The callers in other files still need to be wired up. They probably need a reference to this UI instance. A test should check that calling the undo, redo and save entry points from outside matches a button click, including the hint hide, the logged analytics events and the save branch in offline demo mode.